In the tolerant serializer, some local variables have misleading or cryptic names. `actualRemote` holds our own contract's descriptor matched to the stored version, not anything remote, and the writer uses `de` and a bare `(byte)0`. Rename these so the code reads the way it works, with behaviour unchanged.

Here the generator calls `contract.Descriptor.MatchVersion(storedDescriptor)` and stores the result in `actualRemote`. It then compares that value's `TypeHash` and `Members.Count` against `storedDescriptor` and, when they differ, passes both to `FindSerializableMembers`. The name suggests the remote or stored side. In fact the value comes from the local contract, and `storedDescriptor` is the remote one. That makes the mismatch branch easy to misread, for example as comparing the stored data against itself. Renaming it `contractDescriptor` fixes this, and the comparison, the argument order and the null-forgiving operators all stay the same.

In the writer I do the same kind of cleanup. I rename `de` to `descriptor` in `WriteObjectHeader`, and I write the null marker as `(byte)TypeCode.None` rather than `(byte)0`. I still need to confirm that `TypeCode.None` is 0 in the enum being used, so the bytes on the wire stay identical. Since nothing should change in behaviour, the existing round-trip and version-tolerance tests should be enough. Any test I add should check that the null marker's byte value is unchanged.